The absolute trigger-value macro command compiler has no way to account for an additional stick running in native mode, or for a minimum trigger threshold. Callers need to pass both, and existing calls must keep producing exactly the same bytes.

Right now CompileVirtualGamepadTriggerButtonAbs takes the button, a ushort value, a skipValidation flag and a controllerIndexBitmask that defaults to 32768. Unless validation is skipped, it rejects any button that is neither a trigger press nor a DS3 analog button. No caller can tell it about native-mode handling for an additional stick or about a lower threshold. I will append two optional parameters: a bool for additional-stick native mode, defaulting to false, and a ushort minimum threshold, defaulting to 0. Putting them at the end means existing positional and named calls still bind the same way. I prefer this to a separate overload, which would duplicate the validation and byte layout.

The defaults must reproduce today's output exactly. I still need to check how the body should use the threshold, especially for values below it. Other call sites now use named arguments (skipValidation for CompileVirtualGamepadButtonUp, and the new ConfigDataAnalyzer names), so parameter names must match. Tests should confirm that default calls give unchanged bytes and should cover values just below and at the threshold.